The device installer form, and a few helper classes around it, use variable names that say nothing about what they hold. The tooltip provider is `gtt`, the ActiveSync application-manager registry key is `key2`, and the short display name of a cab is `AppName2`. Both `ToString` overrides copy `text` into a throwaway local before returning it. This makes the install path and the on-screen instructions harder to read and review. Rename these so each name says what the value is, and drop the needless temporaries. Behaviour, including every message and instruction string, must stay exactly the same.

The install form builds a `System.Windows.Forms.ToolTip` in its constructor, before `InitializeComponent`, and stores it in a private field called `gtt`. The setup routine then uses that field to attach tooltips to the checkboxes and to `btnInstall` and `btnExit`. The install handler opens the `CEAPPMGR_PATH` subkey under `LocalMachine` into a local called `key2`. It treats a null key as "ActiveSync not installed". Otherwise it reads the key's default value as the application manager path and closes the key. `Instructions(CabName)` fills two strings per cab. `AppName` is the full product name. `AppName2` is a shorter label that appears only in the "' will be installed." part of the text. The nested `DeviceItem` and `ProcessorItem` classes each override `ToString` by assigning `text` to a local `s` and returning it.

None of this is wrong at runtime. The problem is readability. `gtt`, `key2` and `AppName2` make a reader trace each use to learn what the value is. The trailing "2" suggests a second copy of something when each is a different kind of value. I'll rename them to `toolTip`, `appMgrKey` and `ShortAppName`. Each name then matches its role: the form's tooltip provider, the app-manager registry key, and the short form of the product name. The `ToString` bodies become a direct `return text;`.

I could go further here. The registry key could move into a `using` block so it is closed on every path. The switch in `Instructions` could become a lookup table. I'm leaving both alone on purpose. Either one changes control flow or structure, and I want this step to be a pure rename that can be reviewed by reading names alone. Mixing a rename with a real behaviour change would make a later regression harder to trace.

The main risk is a missed reference. `gtt` is a private field, so every use should be in this class. Still, the constructor sets it before `InitializeComponent`, and I need to check that no designer-generated partial or other part of the form touches `gtt`. The compiler will flag any leftover reference. For `AppName2`, every branch of the switch sets both names, including the `LORRALOR_WM5` prefix branch in `default`. I have to rename all of them and also the use in the long concatenated instruction string. That string's text must come out byte-for-byte the same, so I'll touch only the identifier and none of the surrounding literals. The ActiveSync message and the `MsgBox` calls stay as they are.

The same cleanup applies in the helper code beside the form. In the byte-encoding helper I'll return the `Encoding.Unicode.GetBytes` result directly. In the file wrapper, `args2` becomes `paths`, and the modification time comes straight from a new `Date(...).getTime()` call. In the location sample, the variable holding `Math.Abs(degrees)` is called `sign`, which misleads, because it holds the magnitude and not the sign. It becomes `absDegrees`, and the arithmetic stays the same.

A clean build is the first check, since a rename either compiles or doesn't. Beyond that, a test should pin down the output of `Instructions` for each known cab name and for a `LORRALOR_WM5` name. The result must match the current text exactly, including the short names. It should also confirm that `DeviceItem.ToString()` still returns the label shown in `cbDevice`. A manual run should confirm the tooltips still appear on the checkboxes and buttons, and that a machine without the app-manager key still gets the ActiveSync message.